The registration screen reads as if it does something else. Submitting the nine personal-detail fields (day, month, year, address, ID number, issue date, issue place, contact, name) calls a client method whose name says it creates a clan. Starting a connection goes through two different `SessionState` entry points with unreadable names. Saving integer values uses two differently named storage helpers, and the first-byte read helper has a name that does not match its siblings. I want these calls to have accurate, consistent names so the screen can be read and maintained, with no change in behaviour.

This screen has several near-identical submit branches. Each one checks its inputs, opens a page through `GameMain.OpenPageInternal`, `OpenPageWithBack` or `OpenPageWithoutBack` with `Strings.HHLLOCGFBDH()`, and then calls `GameClient.GetInstance().SendCreateClan(...)` with nine strings from `DayInput`, `MonthInput`, `YearInput`, `AddressInput`, `IdNumberInput`, `IssueDateInput`, `IssuePlaceInput`, `ContactInput` and `NameInput`. The call has nothing to do with clans. It is a generic send of nine strings. Anyone reading the screen gets the wrong idea, so the callers need a name that describes what the method does.

The connect paths have the same problem. Three handlers each check `!GameClient2.IsConnected2`, set `IsConnecting = true`, and then call either `SessionState.ADGCIPCLGPI()` or `SessionState.MEBEEEFGMJL()`. They look like the same operation reached by two names I can't make sense of. I'll point all three at one clearly named connect entry on `SessionState`. The guard, the `IsConnecting` flag and the page opened afterwards stay as they are. I still need to check that the two old entries really did the same thing before I merge the callers, because if one had extra side effects, routing everything through one entry would quietly drop them.

Storage is the third spot. `AppendCountText` and `AppendEmptyText` call `RmsStorage.SaveRmsByteValue` with an empty key, and `AppendMoneyText` calls `RmsStorage.SaveRmsByteAt1` with the key " Money ". All three pass an `int`. I'll move them all to a single integer-saving helper. This needs care. If `SaveRmsByteAt1` wrote its value at a different offset or in a different width, then anything reading " Money " back would see different data after the switch. I need to trace the readers of that key before relying on the consolidated helper. `MeasureSeparatorWidth` reads through `RmsStorage.LoadFirstByte("|")`. I'll rename that call to the read-first-byte name so it matches the rest of the storage API, and the returned value stays the same.

I could leave the old names in place as thin forwarding aliases. I'd rather not. That keeps two names for one operation, which is exactly the confusion I'm removing, and the same clean-up is already under way in other parts of the client. There, handlers in `GameClient3` are being pointed at `SendClanMemberAction` and `SendMenuCommunicate`, and `MainPanel` members are being renamed. All callers of the renamed `GameClient`, `SessionState` and `RmsStorage` members across the project need the same update, or the build breaks. I'll find them by searching rather than assuming this screen is the only user.

The call sites are not uniform, and I must keep them that way. The branches mix `GetText()` and `GetTextValue()` differently across the nine inputs. For example, one branch uses `GetText()` for year, address and name, while another uses `GetTextValue()` for all nine. I'll keep every argument exactly as it is, in the same order, because the order probably matches the packet layout the server expects.

For tests, I want each submit branch to send the nine fields in the order day, month, year, address, ID number, issue date, issue place, contact, name, and each field should still come from the same accessor it uses today. The connect handlers should set `IsConnecting` and trigger a connection only when `GameClient2.IsConnected2` is false. A round trip through the integer save for the "" and " Money " keys should read back the stored value. `MeasureSeparatorWidth` should return the same byte for "|" as it did before.